The chest reward item card in the level-up chest screen needs a distinct normal background layer, with the item title text placed inside it, so that the card's appearance can be styled separately. The chest tests should keep checking that coins and diamonds appear as rewards.

In the level-up chest flow, the test in ChestTests reads the UI dump at screens[7]. Today it expects the coin and diamond titles directly under Item1/DisplayRoot/ChetsItem/titleText and Item2/DisplayRoot/ChetsItem/titleText. The card layout is changing so that the title sits inside a NormalBGRoot container under ChetsItem. That means the Coins and Diamonds title paths gain one level. The assertions have to follow the new hierarchy, or they fail even when the right rewards appear. The ChetsItem spelling is unclear, but it matches the existing hierarchy, so I keep it as it is.

The amountText assertion for Item3 still matches a part name directly under ChetsItem. Whether amountText also moves under NormalBGRoot needs a look in the prefab or view code. I leave that assertion alone unless it breaks. I don't loosen the path with a wildcard regex, because the exact path confirms the new nesting. The test should confirm that the Coins and Diamonds titles render under NormalBGRoot.